The high-score code is hard to read because of a naming problem. In GetScore, GetLowestScore and InsertScore, the local variable that holds the XML node for one game mode's score table is called `gmType`. It sits right next to the `gameType` parameter, so it reads like a second game-type value, not the node whose child entries are the stored scores. The name should say what the variable holds, so that anyone maintaining the score table can follow these methods without mixing the two up. What each method returns and how it updates the table must not change.

Each of the three score methods starts the same way. It declares an `XmlNode gmType = null`, then switches on the `Game.GameType` argument and assigns one of `scoreArray[0]` to `scoreArray[3]` for standard, small, medium or large. Everything after that works on this node's `ChildNodes`. GetScore parses the "score" attribute of the child at `id` and falls back to 999999 in its catch. GetLowestScore returns -1 when there are fewer than 5 children, and otherwise returns the last child's score. InsertScore appends, inserts before the first weaker entry, or appends at the end, and then trims back to 5.

The trouble is only the name. `gmType` looks like an abbreviation of "game type", and every one of these methods also has a real `gameType` parameter. InsertScore even uses both in the same condition: `!done & gmType.ChildNodes.Count < 5 & gameType != Game.GameType.standard`. A reader has to stop and work out which one is the enum and which one is the XML node. I want a name that says "the node for this mode's table", so I am using `typeNode` in all three methods.

The repeated switch invites a bigger fix: pull the selection into one helper that maps a game type to its `scoreArray` entry. I am not doing that here. This pass is meant to change names only, so every line should keep its exact meaning. A helper would also raise the question of what to do when no case matches. Today the variable simply stays null. I would rather leave that question to a separate change than fold it into a rename. Keeping the rename mechanical also makes it easy to check: every use of the old local becomes `typeNode`, and nothing else changes.

The places to catch are all the uses, not just the declarations. That covers the four assignments in each switch and the `ChildNodes[id]` lookup in GetScore. In GetLowestScore it covers the count and the last-entry parse. In InsertScore it covers the `AppendChild` on the empty table, the `InsertBefore` that refers to the node twice, the room check and append at the end, and the trim loop that uses `ChildNodes.Count`, `RemoveChild` and `LastChild`. Missing any of them would not compile, so the compiler will confirm the sweep is complete within the file. The comments around these lines describe behaviour, not the variable, so they can stay as they are. The same kind of cleanup goes with this in other classes: the `Game` constructor parameter, the `Levels` constructor parameter, the `Tile` constructor's game reference, and some `checkBoard` locals get clearer names. Those are separate files and don't affect this one.

There are no new edge cases, because nothing changes at runtime. Whatever happens today with an empty table, a full table, an unreadable entry or an unmatched game type happens in exactly the same way afterwards.

A test should confirm that the behaviour really is unchanged. GetScore should return 999999 for an index that doesn't exist. GetLowestScore should return -1 while a mode has fewer than 5 entries, and the last entry's score once it has 5. InsertScore should put a higher score ahead of lower ones, fill an empty table in every mode, and never leave more than 5 entries. Running these before and after the rename and getting the same results is enough assurance.